In a stage round, the scoreboard that appears after each hole has two problems. It marks the wrong hole as the one just played. When the player closes the scoreboard after the stage's last hole, the game does not go on to the stage result screen. A step's round should go from its shots to a per-hole scoreboard that highlights the hole just finished, and after the last hole end on the stage result and then return to the map. Without this, a step cannot be played through to its end.

The stage branch of the scoreboard setup builds a single row for the local user. It passes `CommonDataCenter.Provider.FinishHoleCount - 1` to `SetRows` as the current hole. At the moment the scoreboard opens, the round has not yet moved to the next hole; that happens only after the panel closes. So the hole just played should come from the hole order, and `CurrentHoleOrder - 1` is the right value. I'm fairly sure the finish count and the hole order do not line up at that point. I should still check how the provider advances both. `OnClick_Next` only plays the button sound and deactivates the panel. The comment says the in-game state moves on when the panel closes, but nothing here tells the game the stage is over.

The stage packet that feeds this panel carries `isGameEnd`. I'll keep that in a field when the panel is set up, treating only the value 1 as true and a null packet as false. When the panel closes with that field set, it sets `GameManager.isNeedToShowResult`. The state machine probably already checks that flag when it leaves the scoreboard state, so the panel does not have to drive the state change itself. Keeping the panel a passive signal avoids two code paths both trying to open the result.

PVP and AI rows come from the room's user list and never set the field. Because the panel is reused, the field needs resetting on each stage setup, and assigning it from the packet each time does that. Now that the tests play a real step (111010, maps 701 and 702), a test should play both holes: the first scoreboard shows hole 1 and leads to the second tee, and the second ends on the stage result and then the map.